In the ImageUrl control's property-changed handler, the local variable that holds the control instance is named `thiss`. The name reads like a typo of `this`, makes the async image-loading logic harder to follow, and invites confusion with the real `this` in the surrounding class. Please give that variable a clear, descriptive name throughout the handler. Nothing else should change: the loading, cancellation checks and stale-result guard must all behave exactly as they do now. This is a readability cleanup only, so future maintainers can reason about the callback without tripping over the name.

The handler runs as a static property callback. It gets the `DependencyObject d`, casts it to `ImageUrl` through `DispatcherHelper.UIDispatcher.InvokeAsync`, and stores the result in a local called `thiss`. From there it reads `cancellationTokenSource`, `DefaultIcon`, `LocalSource`, `PixelHeight`, `Height` and `Icon` off that local. It calls `ImageHelper.GetImageFromURL`, assigns `IconSource` only if `Icon` still equals the value that started the load, and finally sets the local to null. The logic itself is fine. The trouble is that `thiss` looks like a misspelled keyword and says nothing about what it holds.

I'm renaming it to `imageUrl`. That matches the type, reads naturally at every use site, and fits the usual convention of naming a cast sender after its type. I could use something like `control` or `self`, but `self` keeps the "pretend this" flavour I want to drop, and `control` is vaguer than the type name. I'm not switching to a pattern-matching cast or restructuring the dispatcher call. Those would change behaviour, or at least risk it, and the point here is a pure rename. The same goes for the duplicated URL and non-URL branches: they differ only in the `LocalSource` argument, and merging them is a separate refactor.

The rename has to cover every occurrence inside the callback: the declaration, both cancellation checks, both `GetImageFromURL` calls including the `PixelHeight`/`Height` fallback expression, both stale-value comparisons against `Icon`, both `IconSource` assignments, and the final null assignment. If I miss any one of them, the code won't compile, so the compiler will catch omissions. I should also check that no other local or field in that scope is already called `imageUrl`, because that would shadow it or clash. The variable is local, so nothing outside the method depends on the name.

No behaviour changes, so no new test is needed. Any existing tests around icon loading should still pass unchanged. That includes a later `Icon` change winning over an earlier slow load, and a requested cancellation skipping the fetch.